In the combined ViewAAndB channel view, the bipolar montages lay their 38 output channels on cap A's grid, which has only 18 cells, so many channels get no plot cell. Every output channel in that view should get its own distinct cell, in output order, so no traces are silently dropped from display.

Right now GetSubPlotLocations treats ViewAAndB exactly like ViewA and builds the cap A head-shaped grid. That grid holds 18 cells, while ViewAAndB produces 38 channels, so most channels have no cell. The two sibling montage classes have the same flaw: 30 outputs on a 17-cell grid, and 16 ring links on a 10-cell grid. Building a larger head-shaped layout for the combined view by hand would be fiddly, and no single cap's topography fits a union of both caps anyway. So I return early for ViewAAndB with MultiGraphSubplotInfo.GetDefault1020SubPlotInfo, sized by GetEEGOutputChannelCount for a MontageOutputSetting whose OutputView is that view. That gives one plain cell per output channel, in output order. The ViewA branch and the other views keep their hand-placed grids.

The same early return goes into all three montage classes. A theory test over anterior-posterior, transverse and circumference montages should check several things for ViewAAndB with IncludeHR set. The cell count must equal the EEG output count. The cells must be pairwise distinct. Every cell must fall within the grid's row and column bounds.